In the pair-building code, the local variable `connectorsPair1` reads almost the same as the list `connectorsPair` it gets added to, so readers mix the two up. Give the local a distinct, descriptive name. Behavior must stay exactly the same.

The method looks at two connectors and builds a `ConnectorsPair`. It puts the one owned by an `MEPCurve` first, because `SetDimentions` copies size from Connector1 to Connector2. It then appends the pair to the `connectorsPair` collection if it is non-null. The local is named `connectorsPair1`, which differs from the collection only by a trailing digit. That makes the add line easy to misread, and the digit suggests there is a second pair when there isn't. I'll rename the local to `pair`. This fits the same cleanup going on elsewhere in the namespace, where names like `x`, `l` and `xx` become descriptive ones.

The rename is purely lexical. The ordering branch, the null check and the catch block stay as they are. The null check is redundant, since both branches assign, but I'll leave it so nothing changes besides naming. I'd also consider renaming the collection itself, but it is probably used elsewhere in the method, so I'll keep this change to the one local. Existing tests, if any, should still pass. At most, a test could confirm that the curve's connector ends up as Connector1 in either input order.